The renderer does not work as a 64-bit process. The shadow-caster pass builds addresses from pointers squeezed into 32-bit integers, so it can read the wrong memory. It should also build against the pile container's push, which now hands back a pooled entry through an out parameter. Rendering must behave the same on 32-bit and 64-bit.

In the caster pass, `end` is read through an address picked without a branch. The addresses of `casterModelCount` and `casterModelNextViewportIndex` are cast to `int`, weighted by `_cascadeViewPort` and `1 - _cascadeViewPort`, summed, and read back as `int*`. On 64-bit, the `(int)` cast cuts off the upper half of the stack address, so the read goes to the wrong place. I could swap the trick for a plain conditional, but the smallest fix is to keep the arithmetic at pointer width with `nint`. The trick still only works when `_cascadeViewPort` is 0 or 1.

`Pile.Push` now takes its argument as `out`, because it may return a pooled entry from an earlier frame instead of the one passed in. Both call sites here switch from `ref` to `out`. That makes the `new` before each push a wasted allocation, since the value passed in is ignored. Any other `ref` callers in the project still need a look. The part list on a reused `ModelEntry` is still cleared right after the push. Tests should check that `end` equals the right counter for each cascade setting in a 64-bit build, and that a reused entry comes back with an empty part list.